Within an hour of the first banner gallery load, every category shows the same gallery: whichever category loaded first. Opening a different category card keeps showing that cached gallery until the hour runs out. Each category should show its own gallery, while still getting the one-hour caching benefit on repeat visits.

Right now SearchGalleriesOptions checks Barrel.Current.IsExpired(CacheKey) first, and CacheKey does not depend on categoryCard. So the first call fetches through CallGalleriesService(categoryCard) and stores the result under the single shared key. Every later call, for any category, reads that same entry until the hour lapses. The categoryCard argument only matters on a cache miss. That is the bug, and the comment already admits it.

The smallest fix is to build the key from CacheKey plus the category, joined with an underscore, and use that one key for the expiry check, the Get and the Add. Dropping the cache would lose the benefit on repeat visits. Clearing it whenever the category changes would make switching back and forth refetch every time. The class summary needs to say the cache is kept per category. Failed or null responses still get cached for an hour, now per category. I am not changing that here. A test should load two different categories in a row and check that the second one calls the service and gets its own gallery. Loading the same category again should hit the cache.